Virtual ID generation per machine station hands out the wrong water codes. When a station has no earlier write record, the first code issued is the first one after zero in the work order instead of the config's own start water code. Generation only stops when the last code exactly equals the end code, so a station can run past its range. The overlap check on new configs compares against the wrong configs, and enabling a config leaves other configs for the same station active. Each station should issue codes strictly within its configured range, with one active config at a time.

Right now, when picking the next water code for a config, I look up the latest virtualId_write_detail row for config.Key. That lookup excludes write_results = 2, but a failed or "generation finished" attempt is recorded as WriteResults = 3, so that is the status I actually want excluded. If no row is found, waterCode defaults to "0", which ignores config.StartWaterCode entirely. I'll seed it with StartWaterCode minus one instead, so the next-code search hands out the start code first. The stop test is an exact Int64 equality against EndWaterCode, which misses any last code beyond the end. I'll change it to >= so generation halts once the range is reached or passed. The Int64 comparison still ignores leading zeros.

In the range validation loop, the skip condition is inverted: it checks overlap only for configs whose WorkOrder differs from the model's. Overlapping water-code ranges matter within the same work order, so the condition should be equality. I'll keep the existing start-in-range comparison as it is.

When a config is activated (Status = 1 with start and end filled in), other configs for the same WksId and WorkOrder can stay enabled, and the generator could then pick the wrong one. Before updating, I'll call a helper that disables the others, keyed by config.WksId and config.WorkOrder. I still need to confirm that helper exists, what it does, and that it doesn't disable the config being saved. The StartWaterCode minus one seeding assumes a numeric, non-empty start code, and a start code of 0 would give -1, which I should check against whatever reads waterCode next. Tests should cover these cases: the first code equals StartWaterCode when there is no history; rows with result 3 are ignored; a last code equal to or greater than EndWaterCode yields result 3; same-work-order overlaps are rejected; and activating a config leaves only one enabled per station.